The message senders and decoders are cluttered with casts that do nothing. Lengths are built from a constant and wrapped in (ushort) or (UInt16), sync bytes written as plain hex get a (byte) cast, and byte values get widened to int by hand before being passed on. The casts make the code look as if narrowing or truncation were happening when it isn't, and they hide the lines that actually matter. The code should read without these casts, and every message must keep the same field values and the same bytes on the wire.

Each fixed-size TS message sender builds a TMessage the same way. It sets SyncChr, SourceChr and Length, then MessageID and MessageSubID, then the Packet. Length is either Constants.TTGMESSAGE_MIN_LENGTH plus the payload size (0, 1, 2 or 4), or the literal 3, and every one of them is wrapped in (ushort). The sibling files use the same pattern with (UInt16) and (ushort) on literals like 3 + 1, 8, 0x5 and 0x7, and (byte) on 0xCC. None of these casts changes a value. They read as if the code were forcing a wider value into a narrower field.

The casts can go because C# converts a constant int expression to ushort or byte on its own when the value fits the target type. A literal like 3 or 0x7 qualifies, and so does TTGMESSAGE_MIN_LENGTH + n, as long as TTGMESSAGE_MIN_LENGTH is a true const and not a static readonly field. I need to check that before touching anything in this file. If it turns out to be readonly, the cast has to stay, or the constant has to become const. Dropping the cast also keeps a check in place. If someone later sets the constant to a value outside the ushort range, the compiler reports it at the assignment. I don't have to rely on a cast to show the field width.

I could instead define typed helper constants, or a helper that builds a header from a payload length. The second idea is tempting because the same header code is repeated in every sender. But that would be a refactor that touches how messages are built. Here I only want to remove noise without changing behaviour, so each assignment stays where it is and only the cast goes. The literal-3 senders (type query, start, stop, initialization, move to scenario page, RGS2000) and the "+ 0" forms stay as they are written. The comments noting that the literal does not follow the constant stay too, so that issue is still visible for separate work.

The decoder side has the same kind of noise in the other direction. There, (int) is applied to byte buffer elements passed to ValidMessageId, and to msgValue.Length inside an index expression. Byte and ushort both widen to int implicitly, so indexdecoding + msgValue.Length + 3 computes the same index and ValidMessageId gets the same arguments. I still need to check that ValidMessageId has no overload taking byte parameters. If it does, removing the cast would pick that overload instead. The SyncChr = 0xCC and Length = 0x5/0x7 lines in the transmitter-settings builders are the same case as this file. Other files probably follow the same pattern, so I'll search for (ushort)(, (UInt16)( and (byte) 0x across the project and handle them the same way.

Watch for any assignment where the right-hand side is not a constant, such as a length computed from a runtime payload size. There the cast is a real narrowing and has to stay. In this file every changed Length is built only from the constant and a literal, so none of them are runtime values. The parse path that reads messagelengthA out of the buffer keeps its (ushort), since shifted bytes produce an int.

A test should build each of these sender messages and check two things: the Length field holds the same number it did before, and the serialized bytes are identical, including the checksum. Running a round trip through the decoder would also confirm that the framing and the checksum index still line up.